When a report's readers are loaded back from the archive, each reader's degree and title get lost. A reader saved as "Emma Stone, MD, Neurologist" comes back without "MD" and "Neurologist". The full name, degree and title read from the database should all survive the load.

In the loading code, each reader is filled in a fixed order. Degree and Title come from the ReaderDegree and ReaderTitle fields, then FullNameLFDT is set from Reader. For the second reader, the same order is used with SecondReaderDegree, SecondReaderTitle and SecondReader. Setting FullNameLFDT parses the name and clears the degree and title, so whatever was read for them just before is thrown away. Only the first matching row is read, so this happens once per load, but it always happens.

I could change the FullNameLFDT setter so it stops clearing those fields. Other callers probably rely on that behaviour when they parse a fresh name, so I'd rather not touch it. The simpler fix is to assign the name first and then Degree and Title, for both readers, with a comment explaining why the order matters. The test should save a reader with a degree and title, load it back through LoadFromArchive, and check that FullNameLFDT reads "Stone, Emma, MD\nNeurologist".